In the guild room's layout editing, the furniture button opens the select window, but that window never lists the guild's garage, so there is nothing to pick and place. Publishing is also unfinished. After confirming on the publish menu, the layout is not applied to the guild room, and the player is not told whether it worked. A successful publish should close the editing screens and take the player back into the guild room. A cancel should return to the publish menu, and a failure should show the failure notice. Without this, a guild can't actually redecorate its room.

Right now `WindowFactory.CreateWindow` treats `FURNITURE_SELECT_WINDOW` as just "create the `SelectFurnitureWindow` and hand it the factory". Nothing fills it. The factory also has no case for `CONFIRM_PUBLISH_WINDOW` or `PUBLISH_SUCCESS_OK_WINDOW`. Those enum values are probably already declared, since the publish flow refers to them, but asking for them produces no window. The factory only knows how to load prefabs and show the common yes/no and OK dialogs. It has no way to reach the server or the guild room.

The cause is that the factory has nothing to work through. The guild room's editing client, `UIClient`, is the natural owner of the collaborators:
- a publish manager that ends the layout editing on the server,
- a manager that leaves the editing screens for the guild room,
- the guild's garage furniture manager.

So I give the factory a public `ui_client` field and route every server or scene action through its managers rather than calling `CommonApi` directly. That keeps the factory about windows. It also lets the managers be swapped, and a room of another kind that overrides `CreateWindow` doesn't inherit hard-wired guild calls.

For the garage, I reuse the existing `GuildRoom.FurnitureListWindow` prefab rather than building a new list. I load it as a child of the select window's game object, so it lives and dies with that window. I set its category title and back label from the string table. Then I ask `garage_furniture_manager.UpdateFurniture` to refresh, and convert `furnitures` into `FurnitureBar.BarMetaData` entries for `SetFurnitures`. Overriding `CreateSelectFurnitureWindow` instead would tie the list to the guild's prefab loader, which subclasses replace. Keeping it in a separate helper called from the case leaves that hook alone.

The update is asynchronous, and the player can back out of the select window before it returns. That would destroy the list window with it, so the callback checks `window == null` (Unity's destroyed-object check) before touching it.

The confirm dialog needs three outcomes:
- "No" reopens `PUBLISH_MENU_WINDOW`, so the player is back where they were.
- "Yes" calls `publish_manager.Publish` and, on `ServerApiResult.OK`, opens `PUBLISH_SUCCESS_OK_WINDOW`.
- Any other result opens `PUBLISH_FAILED_OK_WINDOW`, handled by its existing case.

The success dialog's OK hands off to `go_guild_room_manager.GoGuildRoom()`. That tears down the client, restores the main UI and re-enters the guild room, so the factory itself is destroyed along the way and must not do anything after it.

Outside this file, `UIClient` has to create the three managers and add the factory in `Start`. It must also set `ui_client` before opening the placement window, because later windows depend on it. The publish manager wraps `CommonApi.GuildRoomHouseLayoutStart(dst, false)`, and the go-back manager destroys the client, sets `UIManager.MainUIVisible` and clears `SceneManager.invalidGamePlay` before `CommonApi.GuildRoomEntry()`.

The room test should walk the whole path:
1. From the house's change button, reach the layout map and open a room's edit icon.
2. Tap the furniture button and wait for the garage's first bar under `SelectFurnitureWindow/FurnitureListWindow`, then check "Oak Table" is on screen.
3. Go back, open the publish menu, publish, and confirm with Yes.
4. Wait for "Layout saved", then tap OK.
5. Finally, assert the player is on field 70 with the main UI visible and no editing root left.